The ad window's fields have names that say nothing about what they hold. `myBitmapImage1`, `timejump`, `down` and `urll` stand for the loaded image, the seconds left before the window moves on, the ad picture's path or address, and the click-through link. In the click handler, a local variable only copies `urll`. Anyone reading the countdown, the click handler or the ad-loading code has to work out these meanings first. The wanted result is a window that behaves exactly as it does now, with names that state their purpose. Similar renames are happening in the other windows.

The ad window keeps four private fields. A `BitmapImage` is loaded from the ad source and set on `image1`. An int counts down from 5 in `TimerTick`, and its value is written into `btn.Content` with an "S" suffix. One string holds the picture source. It comes from the JSON "pic" value, falls back to `FilePath.PhotoPath` when that file exists, and is then fed both to the bitmap and to `mediaElement.Source`. The other string holds the link. It comes from the JSON "url" value, or is picked at random between two fixed shop addresses when the result is "0" or null, and `Window_MouseDown` opens it only when it parses as an absolute http or https URI. The names `down`, `urll`, `timejump` and `myBitmapImage1` hide all of this. `down` in particular reads like a download flag rather than a path.

I'll rename them to `bitmapImage`, `countdown`, `picture` and `linkUrl`. In the mouse handler, the local `url` exists only to copy the field, so I'll drop it and pass `linkUrl` straight to `Uri.TryCreate`. I'm not restructuring anything else. The picture string is also assigned to `FilePath.UrlPath` and used for the media element. Splitting it into separate image and video fields might be tempting, but that would change behaviour, and this work is purely a naming cleanup. Likewise the `Random` choice, the scheme check and the `TimerTick` logic stay as they are, apart from the identifiers.

The edge cases only need preserving. A null result or "0" still leaves the picture null before the file fallback. If the fallback file is missing, the image and media setup is skipped entirely. `countdown` still decrements only while it is above zero. These fields are private, or default-private strings, in this class, so outside code probably doesn't reference them. Still, I'll check the XAML and any other file in the project for the old names before building. The other windows are getting the same treatment, for example `usersss` to `fileList`, `backWindows` to `backWindow`, and `RTB` to `content`, so this fits that sweep.

There is no new behaviour to test. What should be pinned down is that the countdown still starts at 5 and shows "4S" after the first tick. Clicking the window should still open only http or https links. With an unusable server result and a local photo present, the photo should still be shown and played. A successful build plus a quick manual run of the ad window is the practical check.